The per-scan settings interface names its members after oscilloscope concepts. TriggerDelay holds the scan number, Gain the retention time, PreTriggerSamples the MS level, Offset the precursor m/z, VoltageRange the isolation window, TimeRange the scan mass range and IsEnabled the continuum flag. Anyone writing a reader or a test has to learn this mapping. The members should carry mass-spectrometry names that say what they hold.

IAcquisitionSettings exposes getter/setter pairs whose names do not fit their data. In SpectrumInfo, TriggerDelay returns startScan, Gain returns retentionTime, PreTriggerSamples stores segmentNumber, Offset stores tic, VoltageRange stores massRange, TimeRange stores intensityRange, and IsEnabled stores isCentroidSpectrum. The Waters reader already has to explain in comments that the MS category goes into PreTriggerSamples and that the "offset" is really a precursor midpoint. That shows the names mislead. I rename the members to ScanNumber, RetentionTime, PrecursorLevel, PrecursorMz, IsolationRange, ScanRange and IsContinuous. Polarity and Threshold keep their names. I also rename the SpectrumInfo backing fields of the renamed members, except startScan and retentionTime, which already read correctly.

I considered adding the new names beside the old ones as aliases. I rename outright instead: the interface is internal, and two names for one slot would keep the confusion. Every caller has to change in the same pass, including the WatersRawDataReader call sites, its comments and ReadBackTests. Any other implementers or callers of the interface still need a look. Behaviour must stay identical. A level of 1 or a null level must still skip the precursor branch, and the midpoint calculation must be unchanged. The read-back test should still confirm that the second scan stores precursor 445.5 and that the first scan has none.